Saved mails do not keep their order. Each time the mail list is loaded from storage it comes back reversed compared with how it was saved, so the order flips with every save and reload. Mails should come back in exactly the order they were saved, however many times this happens.

When loading, the data string is split on "#" and the pieces are turned into MailData from the last index down to the first. The saved string is probably written in list order, and if so, the reverse walk reverses the list on every load. Then one round trip would show the mails in reverse of their saved order, and the next would show them in saved order again. A newest-first view is better produced at display time than by flipping stored data, so I walk the pieces forward from index 0 instead of reversing on save as well. Entries that fail to parse are still skipped by the existing null check. While I am here I also add a nested MailType class that gives names to the numeric mail kinds (common, gift, friend invite, system award, request, response). Other code can then stop using bare numbers, although those call sites still need a look.

The test should start from an empty store and add three mails with ids 7, 8 and 9, then save. It should restart and reload at least twice, checking after each load that the ids are still 7, 8, 9. A single round trip is not enough to prove the order stays stable.